The lookup-table structure in Lutz assumes a 1280-pixel image width in two places: its serialized Size and the LookupTables array. If the sensor width differs or changes, the two drift apart from the frame definition. They should follow the frame's actual image width instead.

Right now Lutz hardcodes 1280 both in the Size constant (1280 * 4 * 3 plus the header fields) and in the allocation of LookupTables as float[1280][]. The frame width is presumably already defined as Frame.IMG_WIDTH. Duplicating the literal means a width change would silently leave the LUT buffer size and table count mismatched with real frames, which would probably corrupt parsing or overrun. I'm replacing both literals with Frame.IMG_WIDTH so there's a single source of truth.

For Size to stay a const, IMG_WIDTH must itself be a compile-time const int, which I need to confirm in Frame. If it is 1280, behaviour and the computed Size are unchanged. I should also check elsewhere in Lutz, and in any reader code, for loops or offsets still using a literal 1280. A test should assert that Size and LookupTables.Length track Frame.IMG_WIDTH.